On the remote control, a group of buttons should show only the current choice as pressed, with the previous choice popping back up. At present, when the signal changes automatically (approach to a station, slow-down, initial start) or when running method, Mount Fuji, boat race or speed changes, the old button can stay looking pressed. Each group should release its own previous button correctly.

Every call to W590_リモコンボタン凸処理 here passes an empty string as the group name, followed by 0. In this file that happens where the signal goes from 青 to 黄 during slow-down and where it goes to 赤 on 駅停止. Each of those paths then calls W600_リモコンボタン凹処理("列車信号") and brings a signal picture to the front. Because the raise call names no group, it probably does not know which button to restore, so the previously pressed signal button stays down. The fix is to name the group explicitly: "列車信号" for the signal paths here, the initial start, and the frmRemoCon signal handlers; "走行方法", "富士山" and "競艇" for those buttons; and "運行速度" for the level-crossing speed clamps. The clamps keep passing pubint表示速度ボタン as the second argument.

I name each group at the call site rather than have the routine guess the group from global state. Several groups are active at once, so a guess could raise a button in the wrong group. A test should click through running methods and the Fuji choices and check two things. First, only the new button sits 2 px below its row. Second, the old button is back at the row in SaddleBrown. For the signal buttons, which keep their own colours, the test should check position only.